If the server answers a weapon request (reply 661 or 666) with an error before the weapon shop window has been built, the client does not handle it. The waiting overlay stays on screen and the player sees no error text, so the shop looks frozen. These error answers should behave the same whether or not the window exists yet. The wait should close and the matching error prompt should appear, for example "系统内部错误" for result code 3.

Right now `weaponManager` only gets its value in `InintWindow`, after `AllInit` runs, so it stays null until the first screen build. The comment there already says this. The error branches that handle the shared failure codes go straight to `weaponManager.WaitCollider.SetActive(false)`. There are four such branches, two reading `message.result.result` and two reading `message6.result.result`. If one of these errors arrives early, the code hits a null reference, the handler stops before closing the wait or raising the tip, and the overlay stays up.

One fix is to assign `weaponManager` earlier, for example when the component starts. But `InintWindow` deliberately calls `AllInit` before caching the reference, and changing when the cache is set could affect other paths that rely on that order. I'd rather keep the fix local. Each of those error branches will first check whether `weaponManager` is null. If it is, the branch looks it up the same way `InintWindow` does, with `GameObject.Find("ControlScript").GetComponent<WeaponManager>()`. Once the window is built the check does nothing, so the normal path doesn't change. I'll also update the comment in `InintWindow` so it no longer describes the early dereference as an open hazard. The success branches and the other replies still need a look to confirm they don't dereference the cached reference before the window exists.

A test should send a 661 reply with result code 3 before any window build, with a `WaitingCollider` wired into the `WeaponManager` on `ControlScript`. It should check that `Process` returns true, the wait is no longer shown, and the tip label reads "系统内部错误".